On the barcode restore form, the browse button next to the backup path box does nothing. The user has to type the full path to DollarBarcodeFormat.ini by hand. Clicking it should open a file picker and put the chosen file's path into the box, so restoring is quicker and less error-prone.

Right now `FrmBarcodeRestore` has no `Button2.Click` handler, so the button beside `TextBox1` is dead. `cmdrestore_Click` already checks what the user typed. It strips the last 23 characters, which it expects to be the file name DOLLARBARCODEFORMAT.INI in any letter case, and then tests whether the remaining directory exists. Picking the file from a dialog produces exactly that shape of path without typos. The print design forms getting browse handlers alongside this use the same plain pattern: an `OpenFileDialog`, and the box is filled only when the result is OK.

I will filter the dialog on DollarBarcodeFormat.ini itself and keep an "All files" entry in case the backup has been renamed. A wrong pick still falls through to the existing checks in `cmdrestore_Click`. If the user cancels, the box keeps its text. Focus goes back to `TextBox1` either way. A test should check three things: picking the file fills the box with its full path, cancelling leaves the box unchanged, and a picked path passes the restore check.